Several test classes each carry their own private copy of the same small helpers: inserting a master row with a fresh Guid, counting a table's rows, and saving a view while asserting success. The copies have started to drift in signature and wording. There should be one shared definition that every test file uses, so future fixes land in one place.

PublicViewTests defines a private Ekle that takes the table, a column list with the Guid column first, and the values. It prepends a new Guid and builds a parameterised INSERT. It also defines a private Rows that runs COUNT(*). Other test classes repeat these. One of them has a different Ekle shape, with table and columns joined in one string. Another adds a Kaydet that calls SaveAllActionTran and asserts IsSuccess. I want them in one place, and TestDatabase is the natural home, since every test already starts there. I'll make the helpers internal static on TestDatabase and add `using static ErpEntegration.Tests.TestDatabase` in each test file. That way the call sites here stay unchanged.

The odd one out has to switch its calls to the separate table and column arguments. TestDatabase then needs System.Linq, Xunit and the ViewObjects namespace. Before deleting PublicViewTests' Rows and Ekle, I should confirm no local member still shadows the shared names. Once that is done, the existing tests building and passing unchanged is the check.